The simulation inject agents need to reject blank text fields such as a matter's or task entry's subject. When one is empty, the error should name the offending field the way the agent's code refers to it. Today there is no such shared check, so agents cannot report which value was missing.

Agents such as the task entry and matter agents call Require(Input, Input.Final.Subject) before their stage or status checks. They need a shared helper in this base class that fails when the string is blank. The nearby helper already throws StorageAccess.InvalidValue with a value expression. Elsewhere, StorageAccess calls now take a lambda selector like x => x.Final.Stage so the error can name the field. For a plain string check I would rather keep call sites short. So I use CallerArgumentExpression on a Property parameter, and the compiler fills in the caller's text, for example "Input.Final.Subject". The helper throws FrameExceptions.InvalidValue(Value, Property) rather than the StorageAccess variant.

I keep Input in the signature so it matches the sibling helpers, even though the helper does not use it yet. IsBlank probably covers null, empty and whitespace, but I should confirm that. Tests should check that null, empty and whitespace subjects throw with the property text "Input.Final.Subject", and that a non-blank subject passes.